When a site spans several buildings, a new inter-building solution should start with the connection type already chosen in the project's cross-over solution. This works for cross-over-building sites, but sites of several buildings described as a small zone or a large distributed zone do not get it. Users then have to re-enter a choice the project already holds, and solutions in one project can drift apart.

The topology enum lists SmallZone and LargeDistributedZone among the "topologies with no counterpart above". They therefore carry their own values. Any code that folds a topology name into the crossOverBuildings family, probably by parsing the name into this enum and comparing, treats them as unrelated, so no COB connection type is passed on. I could add explicit cases wherever crossOverBuildings is tested, but I would have to find every such place. Making the two names aliases of crossOverBuildings, next to COB, CrossOver and InterConnector, fixes every caller at once and still lets both names parse. One thing to check: with more duplicate values, converting crossOverBuildings back to a name may return any alias, so any place that relies on the enum's name still needs a look.

The test should pin the inheritance itself. Start from a confirmed project and create a second solution with topology CROSS_OVER_BUILDING and connection type RING_MAIN. Switch back to the first solution and run SelectValues on the inter-building CP details tab. Then assert that the first solution's ConnectionTypeId is RING_MAIN.